When the SOS boot image lookup fails in CheckDellsupportStatus, the error is only logged and the partition is reported as if the image were absent. A broken check then looks like a missing image in telemetry. The failure should reach the caller instead.

Today CheckDellsupportStatus sets sosStatus to Missing, then calls PartitionHelper.IsSOSBootWimAvaialable inside a try/catch. Any exception is logged with its message and isSosImgAvailable stays false. The comment that follows says Good needs the image reported available and Mountable needs it reported available with sources/sos.wim absent. So an exception probably ends in Missing, which is the same outcome as a real absence. I don't want that: a failing probe and an absent image are different facts.

I could add a separate error status, but the statuses the code shows are PartititonSummary.Status.Missing, Good and Mountable, and I don't want to change the enum here. The simplest fix is to drop the try/catch so the call's exceptions propagate. sosStatus is still set to Missing before the call, so whatever holds it will read Missing if the throw escapes.

The callers of CheckDellsupportStatus still need a look, to confirm they catch or report the exception rather than crash the telemetry run. A test should make the helper throw and check that the exception surfaces, rather than a quiet Missing result.